Many parsers read structs straight out of managed byte arrays, even though those arrays are never pinned. A garbage collection at the wrong moment could move the array, and the read would then return corrupt settings or instrument headers. Reads should stay correct however the memory moves.

Every parser here, including the area pie part mixer reader, does the same thing. It takes the address of `midiData[offset]` with `Marshal.UnsafeAddrOfPinnedArrayElement`, then hands it to `Marshal.PtrToStructure`. That API assumes the array is already pinned, but nothing pins `midiData`. The collector is free to relocate the array after the address is computed and before the struct is copied out. The result would be rare, non-reproducible garbage in values like `controlAxis1` or in the instrument header fields.

Pinning inline at each call site would repeat the same handle boilerplate in a dozen files, so I want a single `MidiObject.structureAt(bytes, offset, type)` helper. It pins the array for the duration of the read (or copies the bytes), and every site calls it with its existing offset and type. That keeps behaviour identical apart from the lifetime guarantee. The callers that pass offset 0 and the ones that pass a running offset both need converting, in every file.

One thing still needs a look. The checks in this reader only examine `midiData[offset]` and `midiData[offset + 1]`, not whether the whole `AreaPiePartMixerDataV2` fits in the buffer. I leave that as it is.

A test should parse a known buffer at a nonzero offset and assert that the fields match. It would be worth running it under forced GC churn as well.